The barcode designer class has three problems to fix. Constructing it with a null code throws, because the default width is computed from the code's length. Every draw leaks the temporary bitmap and its Graphics object. DrawDirect switches the caller's Graphics to pixel units and leaves it that way, which breaks any drawing the caller does afterwards. Null codes should be accepted, nothing should leak, and the caller's Graphics should come back unchanged.

In the constructor, pWidth is set with cm.CmTo(pG, pCode.Length). That throws a NullReferenceException when code is null, and it happens before any other check runs. I'll treat a null code as zero length, so the object still gets built. Later code already returns early when pCode is "". Whether a null pCode gets past other paths still needs checking.

In the rendering routine, the barcode is drawn into an off-screen bitmap `bit` through `bitg`, then copied onto pG with DrawImage. Neither object is ever disposed. I'll dispose both right after the DrawImage call, since nothing uses them after that. A `using` block would be cleaner, but it would mean restructuring more of the method than I need to.

DrawDirect sets pG.PageUnit to Pixel, and its own comment says it never restores it. Callers that draw in millimetres or points afterwards would get wrong sizes. I'll save the old unit first and put the whole body in try/finally. That way the early return for an empty code and any exception still restore the unit. Tests should check three things: PageUnit is the same after DrawDirect, both for normal codes and for empty ones; a null code no longer makes the constructor throw; and repeated draws don't pile up GDI handles.